The indicator drivers in ElroVex do not agree on how they report results. Some return values such as erreurLectureEcriture, ok, erreurPeseeNonStable and erreurLiaison. Another driver uses Fonction_Impossible, Non_Effectuee and OK. Callers and the tests (for example the new ElroVexTests, which import RalroTix.EReponseFonction) expect one shared set of outcomes. Each driver's PoidsImmobilite, LectureEssieux, PoidsVolee and relay reads should report success, communication failure, an impossible command and unknown errors in the same terms. That way client code can handle every indicator the same way.

In this driver, PoidsImmobilite starts from erreurLectureEcriture. It sends the command through ecritureCommande and goes on only when the result is ok. If the DSD data is not usable it returns erreurPeseeNonStable, and it returns erreurLiaison when Liaison is null or the read fails. LectureEssieux follows the same pattern and sets ok after rebuilding the essieux list. These names come from an older set of values. Other drivers in the namespace use yet another set (Fonction_Impossible, Non_Effectuee, OK). Callers cannot compare results across indicators without knowing which driver produced them.

I am mapping each value onto the shared EReponseFonction values. The default becomes ErreurInconnue, ok becomes FonctionReussie, and erreurLiaison becomes ErreurCommunication. I could add a "pesée non stable" value to the shared enum. Instead, an unstable weighing is treated as ErreurCommandeImpossible, which keeps the shared set small and matches what the sibling drivers do for an invalid DSD. The check on ecritureCommande's result has to compare against FonctionReussie, or no weighing would ever proceed. ecritureCommande itself probably needs the same renaming, and I still need to check it.

The same mapping goes into the sibling drivers' PoidsVolee, PoidsImmobilite and LectureRelaisEntree, which chain on PoidsVolee returning success. The catch blocks that follow these reads probably set an error value too, and I need to check them. Tests should confirm four things: a full weighing reports FonctionReussie, a missing link reports ErreurCommunication, an unstable or repeated DSD reports ErreurCommandeImpossible with noDSD reset to -1, and relay reads still work when the weighing succeeds.